The stage select frame still checks for the old "Lock" result when deciding how to label a stage. The stage result for an unavailable stage is now called Close. Update the frame so it still shows empty score and status text for those stages.

The frame's setup method sets the stage number and index, then branches on the status. Open shows the localized STAGE_SELECT_FRAME_SCORE label and no status. The locked case clears both labels. Any other result shows the score as a percent together with the status label. The locked branch compares against StageInfo.Result.Lock. The result enum probably now names that member Close, so this comparison must follow. Otherwise the file stops compiling, or matches the wrong member if an old alias is left behind. I am only swapping the identifier in the comparison and in the comment above it. I am not touching the branch order or the label handling, so Open and the percent fallback behave as before.

Other users of the old name elsewhere in the project still need a look so that every caller agrees. A test should pin three cases: a Close stage gives empty score and status text, Open gives the localized score label, and a cleared stage gives the percent form.